The XML doc comment on RemoveActionsAssosciatedWithProvidedAddress has one line that runs far past the width of the surrounding comments. The comment should be re-wrapped to a consistent width so it reads cleanly in the editor and in diffs, with the wording kept the same.

The summary on RemoveActionsAssosciatedWithProvidedAddress says that the method removes queued commands for one address, including the in-flight head, so the next Continue() or Add() starts the new head. It also says entries with a null Address never match, and that exceptConnectActions keeps any action whose method name contains "Connect", which includes Disconnect. The content is correct. The trouble is that the second line packs the end of one sentence, a whole second one and part of a third into one very long line, while the lines around it are short. That makes the comment hard to scan and turns any later wording change into a noisy diff.

I'll re-flow the text across four lines of similar length and keep every word. I won't rephrase it, because the Disconnect caveat and the null-Address rule are easy to lose in a rewrite. The method name's odd spelling stays as it is, since renaming it would break its callers. This is a comment-only change, so there is nothing to test.